The monster damage code uses a variable called `levelbonusdamage` to hold the damage cap, a sixth of the player's max health. The name suggests a level bonus, not a limit, which misleads readers. It should be renamed to say what it is, in both places, with no change to game behavior.

In both monster-attack paths, damage is monster Strength minus player Defense, plus a random spread based on monster Level. It is then limited to player.MaxHealth / 6, which the comment says gives a cap of 10 at 60 max health. That limit lives in a local named levelbonusdamage. Nothing about it is a bonus or tied to level. It is an upper bound on damage, so the name works against the comments around it. I'm renaming it to damageCap in both blocks. It is a local in each, so the rename stays inside each method and needs no other edits.

This must be a pure rename. The two blocks apply the floor of 1 and the cap in different orders, and that ordering changes results when the cap falls below 1. I'm not reordering anything here. Any test should pin the current outcomes of both paths: damage not above MaxHealth / 6 when that cap is at least 1, and the existing result when that cap is under 1.